NumericalGrinding offers two ways to give and read the workpiece: the list of points, and also a parallel pair of X and Y lists with matching WorkpieceX and WorkpieceY views. The duplicate, error-prone list-pair surface should go, leaving the point list as the only interface.

Right now NumericalGrinding has a second constructor that takes workpieceX and workpieceY as separate lists. It zips them by index and forwards to the point-based constructor. If the Y list is shorter, it throws. If it is longer, the extra values are silently dropped. The WorkpieceX and WorkpieceY properties build a fresh list on every access, just to split Workpiece back into coordinates. The point list already carries everything, so I am removing the overload and both projections rather than keeping them as thin wrappers. Keeping them would leave two parallel representations to maintain and keep the length-mismatch trap open.

The only caller I know of is the swivelled-wheel test, which builds the workpiece from cos and sin lists and reads WorkpieceX and WorkpieceY. That test goes, along with NSGrindingWheel, which it exercises, and the using directive it needed. I still need to search the rest of the project for other uses of the overload or the two properties. Whatever tests remain should drive NumericalGrinding through the List<Point2D> constructor and Workpiece only.